ChangeBrightness can produce a lightness value above 240 when the fraction is greater than 1, which is outside the HLS range the colour conversion expects. Brightening a colour should saturate at full lightness rather than go out of range, so callers can safely pass large fractions.

Right now ChangeBrightness converts hue to the 0–240 scale and scales saturation by 240. It computes lightness as the colour's brightness times 240 times newFractionalIntensity, then truncates that to int. Nothing bounds the result, and the doc comment even says values above 1 can push lightness past 240. That out-of-range value goes straight into ConvertHBSToColor. I want brightening to top out at full lightness instead.

The smallest fix is to clamp the lightness argument with Math.Min against MaxHLSColorValue. That constant appears to be the existing 240 ceiling, so the check tracks it and does not repeat the literal. I need a using System for Math, and I'll update the summary to say the result is capped at 240. I'm not adding a lower clamp. A negative fraction would still go below zero, and that probably needs its own decision.

Tests should cover three cases:
- a fraction well above 1, which should give the same colour as full lightness;
- a fraction of 0.5, which should be unchanged from today;
- a fraction that lands exactly on 240.